Every DOS print report builds its output the same way, but each one copies the steps: choose an XML or CSV file name, write the file, and work out the output type. The copies already disagree on how the output type is reported. I want one consistent behaviour for all of these reports.

Today GetDosBrokerageSharing handles file-type choice itself. When tnFileType is 2, it turns SafeFileName(tcfilename, "BrokerageSharing") into an .xml name; otherwise it uses tcfilename as given. It then calls WriteReportFile with "BrokerageSharing.csv" and no header. Finally it sets p_OutputType from the upper-cased extension of the zip name, or "" when no file comes back. Other reports repeat this nearly word for word. Some, like the instrument and narration masters, instead report "XML" when the name ends in .xml and "CSV" for anything else. A name with an odd extension would therefore get a different type depending on the report.

I'll put those steps behind one PrintFile helper that takes the rows, file name, file type, report stem and optional header, and returns the output type as an out argument. Passing the ref parameter into it is fine. Each report keeps only its query, and the System.IO import goes away here. Tests should check that type 2 gives an .xml name reported as XML, that other types keep tcfilename, and that a null file gives "".